Service calls into the shared HTTP send helper pass inconsistent argument names and per-call token flags, so callers disagree with one consistent request-sending surface. The company-config fetch should go through that surface like every other service, and it should still send the user's token.

The company-config method builds a list of ConfigTypes query pairs and calls CustomSendAsync(endpoint, queryParameters.ToArray(), requireToken: true). Across the services, callers use a mix of names for the same arguments, such as arguments or queryParams for query strings, postData for bodies, and requireToken or addAccessToken for the token. The other services are moving to queryStringParameters and bodyRequest, and they drop the per-call token flag. The one call that still opts out, the refresh-token call, uses hasAuthorizationExpiryChecker: false. So I drop requireToken here and keep the positional query array. The GalbeRio.Client.Extensions using also looks unneeded now, but I need to confirm nothing in this file still uses it.

The status-200 branch and the CompanyConfigs deserialization stay as they are. I still need to check that the unified CustomSendAsync attaches the access token by default. Otherwise this call loses its authorization. A test against the stub server should assert that the config request carries each ConfigTypes value and the token, and that a 200 response deserializes.